If the saved parameter-filter file is damaged, for example truncated or not valid XML, opening the filter configuration should not fail. The user should see a message about it and get a working dialog that offers only the "Standard" filter, so the tool stays usable.

The filter list is saved as XML at Configuration.ParamFilterDatei and read back through a DataSet. The existing test only covers a well-formed file that holds the single table "Profil". Reading probably goes through DataSet.ReadXml or something similar. With malformed content such as an unclosed element, that call throws an XML exception. Nothing I know of catches it, so clicking "RdiAbhängig" to open the configuration would most likely end in an unhandled error instead of a dialog.

I want to catch the read failure where the filter file is loaded. The catch should show a message box and then carry on as if no saved filters existed, so the default "Standard" entry is all that gets built. I'd rather not let the exception reach the click handler, because the dialog would never open. I'd also rather not drop the error silently, because the user would lose their filters without knowing why. The test writes broken XML into the file and expects a message box via Umgebung.Meldung. It then expects frmParameterFilterKonfig to open with filterComboBox holding exactly "Standard", and confirms with btnOk. Whether the broken file should be overwritten or kept still needs a decision.